Several connected meters (the blood-pressure and BP/glucose 2-in-1 meters, thermometers, and the TD-4243 and TD-4222 family glucose meters) cannot be read. Their records come in two halves over the 0x25/0x26 commands. Users need these models detected and their records read correctly.

Today the abstract meter only declares GetRecord and leaves each driver to talk to the connection itself. The new drivers all read a record the same way. A 0x25 request and then a 0x26 request each carry the record index little-endian in D0/D1 and the user number in D3. Each reply holds four data bytes, and the two replies together make the eight-byte package. So I am putting one protected helper on the base class instead of copying the framing into each driver. It builds both frames, asks for 8-byte replies, and joins bytes 2–5 of each into the package. For single-user meters I force the user byte to 0 through IsSingleUserMeter, so callers can pass CurrentUser or User1 without caring.

Index 0 is the newest record. The high byte comes from recIndex >> 8, so indices above 0xFFFF are not expected. Checksum handling is assumed to live in connection.SendAndReceive. I should check that this holds for these models. The drivers can then only decode. GenBpmMeter picks BloodPressure or BloodGlucose2in1 by bit 7 of byte 2. GenThermoMeter gives a Temperature. Td4243 wraps a BloodGlucose and sets its status from the default glucose range. Tests should use a fake connection that answers 0x25 and 0x26 from stored packages. They should confirm that a BP record decodes systolic from byte 4, and that a 2-in-1 record keeps the glucose value, the meal flag and the minute. They should also check that a thermometer package gives 36.7.